The messenger should look like a classic Windows XP (Luna) program, and today it does not. The menu colours already expect a shared XP palette, but nothing supplies it. There is also no common base window or button, so each dialog, starting with the simple one-line input prompt, would have to set its own font, background, spacing and button look. I want one standard window style: Tahoma font, the beige XP body colour, and spacing that grows with the font. I also want XP-style buttons with a dark blue border, a light gradient face and a warm highlight on hover, drawn the same way on Windows and under Mono.

The color table here derives from ProfessionalColorTable and already points MenuItemBorder at Xp.Selection and MenuBorder at Xp.ButtonBorder, so it depends on a palette type. Probably nothing defines that type yet. The new prompt dialog needs more: a form with a U unit, a Body panel, SetBodySize and a Resizable switch, plus a button class. It also uses a text box wrapper with an Inner control, which still needs a look to make sure it exists. I am putting the palette and the base controls next to the color table so the XP look lives in one file.

The palette is a static class with the Luna body beige, the text-box border blue, the selection blue and the dark button border. Beside it goes a vertical gradient helper. It takes (position, colour) stops and uses LinearGradientBrush with InterpolationColors, so callers can pass any number of stops instead of only two. A gradient brush throws on an empty rectangle, so the helper returns early when the width or height is zero or less. That matters for a button sized to nothing during layout. ColorBlend expects the first position at 0 and the last at 1. Every caller I write passes stops like that. I will not add extra checks for other callers.

The base form sets Tahoma 9 and derives a layout unit from the font height. The scale is 13 for a 15 px font, and the unit never drops below 8. Dialogs then place controls in multiples of U rather than fixed pixels, so they grow with the font instead of clipping text. Every form fills a docked Body panel. SetBodySize sets ClientSize. Resizable is write-only: it switches between Sizable and FixedDialog and turns the minimize and maximize boxes on or off to match. I could rely on each dialog setting these properties itself, but that is exactly the repetition I want to remove.

For the button I paint the whole face myself instead of using the system visual style. That style looks different per theme and under Mono. The button stays FlatStyle.Flat with the border colour set, but OnPaint fills a white-to-grey gradient, or white to a warm amber when the mouse is over it. It then draws the border inside Width-1 by Height-1 so the pen stays inside the button. A disabled button gets a pale border and GrayText. A focused button shows its focus cue, inset by 3 px, only when ShowFocusCues is set. Text is centred with an ellipsis so narrow buttons don't overflow. OnMouseEnter and OnMouseLeave set the hover flag and invalidate so the hover colour changes at once. I need System.Linq for Select and Drawing2D for the brush, so the usings need checking.

Tests should pin down the following. A 15 px font gives U of 13, and a tiny font still gives 8. Setting Resizable to false gives FixedDialog with both boxes off, and true gives Sizable with both on. The gradient helper does nothing on a zero-size rectangle and does not throw. The button paints in enabled, disabled and hover states without errors, and the prompt dialog opens and returns its text on OK and null on cancel.